The ion mobility warning before submitting a search is keyed to the wrong search option, and each submission path checks a different one (TOLU, PMF_SOURCE, or an extended IMS entry). So the warning appears for the wrong searches or not at all. Every submission path should warn only when an MS1 quantitation method is chosen, and declining the warning should still cancel the submission.

In this submit handler, after the dialog returns true, the code checks whether SearchOptions contains the TOLU key. If it does, it passes that option's value to DisplayIonMobilitySearchWarning, and a false result returns before anything is submitted. The other submission paths do the same thing with PMF_SOURCE and search_osased_ims_extended. The warning concerns MS1 quantitation on ion mobility data whose peak list lacks mobility, so none of those keys is the right trigger. I'll key every path on QUANTITATION, both for the ContainsKey test and for the value handed to the warning. Adding more special-case keys wouldn't fix the inconsistency.

Once nothing references search_osased_ims_extended, I'll drop it from SearchMimeNames_e. The stale PMF_SOURCE comments need rewording too. A search without quantitation should submit with no prompt. A test should check three things: a form with QUANTITATION triggers the warning, declining it aborts without submitting or dumping settings, and forms with only TOLU or PMF_SOURCE never show the warning.